This file imports namespaces it doesn't use: MyCookie, the WeChat/WeChatWork messaging namespaces, and the WxWork JSON entities. These clutter the header and tie the file to modules it has no need for. Only the imports the file actually uses should remain, and it must still compile the same way.

At the top of the file are using directives for EllaTec.Codes.MyCookie and several WeChat-related namespaces: WeChat.WeChatWork, Model.WeChat.WeChatWork, WeChatWorkBiz.WeChatWorkBizMessage, WeChat.WeChatMessage and JsonEntity.WxWork. As far as I can tell, nothing in the file references types from these. This is part of a wider cleanup of unused usings across the project. The same pattern shows up in files that drop Chat, ChatSetting, MiddleData and Interface imports. So I will remove only those six directives and keep Pool, Http, JsonEntity, Model.Mod, XiaoHS and the Newtonsoft and Regex usings.

The main risk is an extension method or a same-named type that quietly resolves through one of the removed namespaces. I need to confirm that no call or type lookup changes. If one does, the build will fail or pick a different overload. The check here is a clean build with identical behaviour, since no logic changes.